Report screens built on this shared base form cannot change what happens when the user presses the "条件" (F2) or "印刷" (F9) function keys. Both actions are hard-wired in the base form, so a report that needs extra steps before or after editing conditions or printing has no clean way to add them. Derived screens should be able to customize these two key actions while keeping the current behavior as the default.

Right now the base form registers its function keys in its initialization code. F2 calls a private EditCondition method, which shows the condition dialog through ReportController.ShowConditionDialog and then calls ShowCondition to refresh the condition area and heading. F9 is an inline lambda that calls ReportController.ShowOutputConditionDialog with OutputMethodType.Printer. F5 and F6, by contrast, already route through OnEditRecalc and OnOutputSettings, which by their naming look like the intended extension points. F2 and F9 don't follow that pattern, so a subclass can't hook them.

I'll bring F2 and F9 in line with the other keys. EditCondition becomes protected virtual and is renamed OnEditCondition to match the On-prefix convention. I'll add a protected virtual OnFilePrint that holds the printer call, and both key lambdas will call these methods. The default bodies stay exactly as they are now: show the dialog, then ShowCondition for F2, and the printer output dialog for F9. Existing screens therefore behave the same. An override can call base to keep the default and add work around it. I'm leaving F10 (PDF) inline for now, since the request covers only conditions and printing.

Since EditCondition is private, renaming it shouldn't break derived classes, but other callers inside this file still need to be checked. A test should confirm two things. First, a derived form that overrides either method receives the call when the matching function key fires. Second, the base implementations still open the same dialogs with the same OutputMethodType.